Importing an .alrx file currently breaks two things. Afterwards the database's own passphrase can become unusable. Also, whether a files section follows the contacts is judged from the wrong header field. Imports should leave the database passphrase intact and pick up attached files only when the header says they exist.

After decryption, the import routine disposes SecurePP unconditionally. In the caller, Form60 places the file's passphrase into SecurePP. The caller now keeps the database's passphrase in a local and puts it back into SecurePP after ImportAlrx_File returns. That restore is pointless if this routine has already disposed the shared object. When the file needed no passphrase of its own, SecurePP probably still is the database's instance, so the dispose destroys it. I am dropping the dispose here and leaving ownership of SecurePP with the caller, which saves and restores it. Who disposes the file's passphrase still needs a look.

The header read is also off. After the two strings, the code takes the first boolean as AlrxWithFiles and then skips three integers. The layout is actually boolean, integer, boolean, integer, and the flag is the second boolean. So the first boolean and the first integer should be skipped, the flag read, and one integer skipped after it. The total number of reads stays at four, so later positions are unaffected.

A test should import a file with and without a files section and check that ImportAlrx_WithFiles runs only for the former. It should also import a file that has no separate passphrase and confirm the database passphrase still works afterwards.